The oyaji shop scene builds its prefab paths by joining folder prefixes, scene names and object names with literal slashes right where each object is created. The layer and image names it uses come from holders that the rest of the project is moving away from. The same asset path is therefore spelled in several ways across scenes, and a renamed folder or prefab means hunting through every call site. The scene should name each prefab, layer and image it uses in the same single, consistent way as the other scenes. Every object must keep loading exactly as it does today.

Right now the scene assembles most resource locations inline. The fade, the page info, the point label, the scroller, the gesture object and the dialogs are built from a prefix plus a name from `CommonSceneObject`, as in `PrefabPath.COMMONS + CommonSceneObject.SYSTEM_DIALOG`. The oyaji pages and the shop title join `PrefabPath.SCENE`, `SceneName.OYAJI_SHOP`, a literal "/" and a leaf name. The main menu and the two arrow buttons mix a prefix with bare literals such as "MainMenu" and "LeftArrowButton". Layers come from `LayerName` and the lab background texture comes from `ImgPath`. The path for a single asset, the oyaji page, is written out three times, once each in `CreatePrevPage`, `CreatePage` and `CreateNextPage`.

This is fragile because the scene has to know how the folders are laid out. It also drifts away from the project as a whole. `MainScene` is already being moved off `GameData.TUTORIAL_*_ID` and onto a `TutorialConst` holder, and `NetworkManager` reads from `ServletConst`. So the direction is to gather each kind of constant into one `*Const` class. I'll give every prefab this scene loads its own full-path entry in `PrefabConst`, for example `SCENE_FADE`, `MAIN_MENU`, `ITEM_SCROLLER`, `OYAJI_PAGE`, `BACK_BUTTON`, `BUY_BUTTON` and `CLOSE_BUTTON`. Layers will move to `LayerConst` and the background image to `PathConst.BG_LABO_01`.

I could keep the prefixes and only rename the holders. Another option is a small helper that joins folder and name. Either way, call sites would still encode where an asset lives, and the triple oyaji-page path would still need to be kept in step by hand. A single fully resolved constant per asset means a moved or renamed asset touches one line. It also reads the same way `StringConst.NO_POINT_MESSAGE` already does here. Two literals, "SceneTitles/LaboratorySceneTitle" and "OyajiShopScene/ItemWindowNoTab", have no counterpart in the old holders. I'll leave them as they are for now rather than invent names in passing.

The main risk is that a new constant resolves to a slightly different string than the old concatenation did. A missing or doubled slash, or a different folder name, would make `Utils.InstantiatePrefabComponent` fail to find the prefab. The background is the trickiest one. Its old path was `PrefabPath.BG + ImgPath.LABORATORY_BG`, an image-name constant reused as a prefab name, so `PrefabConst.LABORATORY_BG` has to reproduce exactly that. Likewise `OYAJI_SHOP_TITLE` and `OYAJI_PAGE` must keep the scene-folder segment. The dialog buttons matter too, because `SystemDialog.SetButton` takes path strings. The close-only dialogs still pass null for the left button, and that behaviour has to stay.

Beyond this scene, the new holders have to exist with all of these members. The other scenes probably use the same prefix-plus-name pattern and should switch over as well, or the old classes can't be retired. Before removing `LayerName`, `ImgPath`, `CommonSceneObject` and the old prefixes, I still need to check what else references them. The layer values must map to the same render layers, or draw order will change silently. The dialog on `LAYER_4` has to stay above the fade on `LAYER_5`, and the background has to stay at the back on `LAYER_15`.

A check should confirm that each new prefab constant equals the string the old expression produced, especially the background, the title, the oyaji page and the three system buttons. A second check should load the shop scene and open each dialog: the buy confirmation, the no-point message and the max-oyaji message. Every instantiate call should return a non-null component, and the layers should match what they were before.